The signal field and its name string for the SyncroWeld-active output carry a trailing "1" (_soSyncroWeldAct1, _stSyncroWeldAct1). That is misleading, because the actual signal is chosen per task at runtime and can be soSyncroWeldAct2 or higher. The names should not suggest a fixed task, so readers are not confused.

Right now the name string is built as "soSyncroWeldAct" plus GetTaskNo(_stTask) + 1. So for task two it points at soSyncroWeldAct2, yet the field is still called _soSyncroWeldAct1. The other per-task signals set up the same way, such as _stMELTENEXInAuto, have no task number in their field names. Only this pair stands out, and the "1" suggests it is tied to the first task. The comment above the construction gives "soSyncroWeldAct1" as an example value. That is fine as an example, but it is probably where the field name came from.

I'm doing a plain rename of _soSyncroWeldAct1 to _soSyncroWeldAct and _stSyncroWeldAct1 to _stSyncroWeldAct, with no change in behaviour. Every use has to follow: the string construction, ConnectDigSigWithEvent, DisconnectDigSigFromEvent, DisposeDigSignal, and the name comparison in the change handler that calls Read_MELTENEX_ErrorMessage. The compiler will catch any use I miss. There is no logic to test. A build plus a quick check that the error message is still read when the signal changes on a task other than the first is enough.